The base class for PDF arrays and dictionaries has no common item count and no way to say that a collection must not change. Callers cannot ask any collection how many items it holds or whether it is read-only. Nothing stops edits to collections the library wants left untouched, and edits are not reliably reported to the indirect object that holds the collection. Collections should expose Count and IsReadOnly. A change to a read-only collection should fail clearly, and any other change should mark the owning indirect object as modified.

Today the base collection class keeps a parent, checks for referencing loops when it gets a new parent, and hands the parent's document down through AssignDocument. When it has to become indirect, it swaps itself out of its parent dictionary for a new PdfIndirectObject, or, inside a stream, it asks the stream through ToIndirect(true). It has no count, no read-only state, and no single place that every mutation passes through. The container base is being reworked to declare GetDocument, SetDocument and MakeIndirect, plus an Invalidate hook that walks up the parent chain to the holding indirect object. So I switch these two calls to SetDocument and MakeIndirect(true).

I put an abstract Count and an abstract ContainsIndirect on the collection so arrays and dictionaries each answer for themselves. IsReadOnly gets a public getter and an internal setter, because the container's Z helper sets it on a collection, or on a stream's dictionary. The shared guard throws an InvalidOperationException carrying Errors.ReadOnlyCollectionErrorText before it calls Invalidate. That order means a refused change never marks the owner as modified. Keeping one guard stops the array and dictionary code from drifting apart.

The dictionary lookup in the indirect-conversion path needs an explicit cast to IEnumerable<PdfDictionaryEntry> before First. Probably the dictionary now enumerates more than one element type, which makes First ambiguous. I still need to check that every mutator in the subclasses calls the guard and that both subclasses implement Count and ContainsIndirect. Tests should cover these points:
- A write to a read-only collection throws and does not mark the owner as modified.
- A normal write marks the holding indirect object as modified.
- Count is correct.
- Converting a direct dictionary entry to indirect still reuses its key.